The address the client queries to learn which server to connect to is hardcoded inside the connection logic. To point a build at a different or test server, someone has to edit the code and rebuild. It should be possible to change that address from configuration, for example from the Unity inspector on the client component, without touching the code.

Right now, when ClientWork resolves the server address, the state machine resets webProgramVersion, builds an empty RequestData, and calls WebRequest.Create with a fixed URL string literal. It sets a 10-second timeout, starts BeginGetResponse with WebRespCallback, and moves to WAIT_TO_SERVER_ADDRESS_FROM_URL. Because the literal sits in the middle of that branch, retargeting means a code edit. I'll move it into a public string field on the MonoBehaviour with the current URL as its default. Unity serializes public fields, so the value becomes editable per scene or prefab while existing behaviour stays the same. A const or static wouldn't give that. A separate config file is more than this needs.

One catch: a scene or prefab that already has a serialized value for the field keeps that value, not the code default, so anything that was saved earlier needs a look. An empty or malformed URL will most likely make WebRequest.Create throw inside the existing try, and that handling needs checking. I'm also adding an EServerError enum with NO_ERROR = 0 as a byte. It is probably used by other files in this change, so those need updating to match.